The public checksum helpers, ReadFile and ReadFileRange, take the hash algorithm as a Priority value. That type has nothing to do with hashing. The checksum they return and the file-system client's BeginTransfer identify the algorithm by HashingAlgorithmId, so callers have to pass a value of the wrong kind. These helpers should accept a HashingAlgorithmId directly and keep their current offset and length behaviour. The item class's protected time getters also need to match the names the base FileSystemItem now declares, so the type compiles and its times are still reported.

Today ReadFile hands off to ReadFileRange with offset 0 and length -1, and ReadFileRange forwards to ReadFileWithOptions with no exception factory. ReadFileWithOptions checks the algorithm before it opens the file, and ReadFromStream turns a negative length into 0, meaning "to the end of the stream". All four methods type the algorithm as Priority. The checksum type these methods return is now constructed from a HashingAlgorithmId and value bytes, and IFileSystemClient.BeginTransfer takes a HashingAlgorithmId too. With Priority on these signatures, every call into the hashing code needs a conversion that has no meaningful mapping. The fix is to type the parameter as HashingAlgorithmId all the way down and import Rebex.Security.Cryptography for it.

I could leave Priority on the public surface and cast at the boundary, which would spare existing callers. But that keeps a misleading signature and puts an unchecked translation between two unrelated types at the edge. It also leaves these helpers out of step with the interface. Changing the type is a breaking change for public callers, but the call sites already have a HashingAlgorithmId in hand.

Separately, the item class overrides GetLastWriteTimeCore, GetLastAccessTimeCore and GetCreationTimeCore. The base FileSystemItem now declares its protected getters as GetLastWriteTime, GetLastAccessTime and GetCreationTime, which is what the in-memory item type overrides. So the Core-suffixed overrides no longer override anything. I'll rename them and leave their bodies alone: each still calls ValidateExistence and returns its stored field.

The edge cases should not move. The whole-file call passes -1, which ReadFromStream maps to 0 for "to the end". Algorithm validation still happens before any stream is opened, so a bad algorithm leaves nothing open. The body of ReadFileWithOptions and the validation it calls probably compare against Priority values, so they need a look. So do every caller of ReadFile, ReadFileRange and ReadFromStream, and every IFileSystemClient implementation.

Tests should pin down three things. ReadFile and ReadFileRange with offset 0 and length -1 must give the same checksum for a given HashingAlgorithmId. An unsupported algorithm must throw without the file being opened. A ranged read must hash only the requested bytes. For the time getters, a non-existent item must still throw InvalidOperationException, and an existing one must return its stored times through the base-class accessors.